Two problems in the medal standings service. First, when deserializing a standings XML file fails, the reader is never closed, so the file stays locked until the handle is collected. Second, team results often come out with an empty country code. For a team, the first Description element found belongs to the team itself and names no Organisation. Wanted: the file is released even when parsing fails, and team results always carry the right country code.

When loading standings, the service creates an XmlTextReader over the file and clears its XmlResolver. It passes the reader to XmlSerializer.Deserialize and calls Close only after that returns. If Deserialize throws, the Close is skipped and the handle leaks, which could block the next read or a rewrite of the same file. I'll make the reader a using declaration so it is disposed on every path. The explicit Close can stay, since closing twice does no harm. A try/finally would also work, but the using declaration is shorter and matches the intent.

In the team results loop, organisation1 and organisation2 take the first Descendants("Description") and read its Organisation attribute. A team's own Description comes first in document order and has no Organisation, so the value falls back to string.Empty. Rather than pick a fixed depth, which would probably break for individual results, I'll filter for the first Description that has an Organisation attribute. That gives the team's own value if it ever has one, and otherwise the first athlete's. The same fix is needed in both places. When no Description has the attribute, the result stays empty, as now. A test should feed in a team result whose outer Description lacks Organisation and check that the athlete's code is returned. It should also show that a malformed file leaves the file free to be opened again afterwards.